Every test class that drives the game's NGUI widgets carries its own copy of a helper that sends OnClick to the widget with a given name, and the copies have drifted. One checks for a missing widget, one does not, and the lobby tests skip the visibility check altogether. System popup buttons and the give-up button are still poked through their components, not found by name the way a player would find them. The research and phone tests also carry local workarounds for scene setup. Tests should click only what a player could see, all in one way, without per-file patches.

Right now the research/phone test class has a private Click that looks up a widget with Host.Find, asserts it exists and is activeInHierarchy, and then sends "OnClick" to every MonoBehaviour on it. The meta tests have the same helper. The crafting tests have a version with no null check, so a missing name fails with a null reference and not a readable message. The lobby-to-game tests send to whatever Host.Find returns without checking visibility at all. System popup confirms are done with Play.Send on popup._systemPopupConfirm[1] or [0], and the give-up button is reached through Play.Button with a setter lambda. A player can never press a hidden button, so these direct sends can hide real breakage.

I'll put one Click on the shared Play class, next to Send. It keeps the strict form: it asserts the widget is not null and active in the hierarchy, with "is missing or hidden" after the name in the failure text, and then it sends OnClick to every MonoBehaviour on it. The per-class copies go away and every call site becomes Play.Click. The lobby class keeps its own Click wrapper because it runs Host.Frame after each tap, but the tap itself goes through Play.Click. Popup confirms become Play.Click("_systemPopupConfirm0") and Play.Click("_systemPopupConfirm1"), and give-up becomes Click("GIVE_UP"). That only works if those widgets can be found under those names, so I need to check the popup objects' names in the scene before relying on it. I'd rather use names than keep Play.Send on components, because going by name runs the same visibility check as every other tap.

NewGame and Game hide the UIInventory root after loading. The comment says the bag stays open at the start until the level closes it, which is issue 15, and that it hides the HUD. The meta test does it again after Play.Load. PlayerCollider sets the "Player" tag on the collider by hand. Boat() parents the player under a new "World" object and resets _transform, because a boat that is left behind goes back to the world root. These are per-test patches over scene setup. I plan to drop them so the tests meet the scene as the game builds it. Before I do, I have to confirm that issue 15 is really fixed and that the player object arrives tagged and under its world root. If it isn't, the new strict Click will fail on a hidden HUD button, which is the signal I want, but I have to be sure the fix lands with this change.

One case doesn't fit. The motor-boat test sends OnClick straight to the SHIP_BOARDING UICommonBtn before any boat is near and asserts that nothing happens. With the stricter helper, that widget is probably hidden at that point, so the tap isn't one a player can make. I'll remove that stale-tap check and not rebuild it through the back door. The trigger-in, trigger-out and re-enter sequence still covers the boarding prompt.

CraftingTests' helper used the failure text name + " is hidden". The shared text now covers both the missing and the hidden case, so a failure still names the widget. LobbyToGameTests gains a visibility assertion it never had, so if any lobby button was being clicked while hidden, that test now fails. I need to run those tests carefully.

What the suite should pin down after this: every existing scenario still passes with only by-name clicks. That includes boarding and docking, research claims and gem purchases with the shop fallback, the phone mail and memo screens, the lock puzzles, training slots, and give-up back to the lobby. A hidden or missing widget should fail with its name in the message.